The chart drawing code uses local names that say the wrong thing, which makes it hard to read and easy to break. In the bar chart, a variable called `barheight` actually holds the bar's top Y coordinate, not its height. A comment has to warn about this, and the real height is then worked out from it. In the line chart, a colour variable is called `barcolor`. In the axis drawing, a pen and a loop bound have unclear names. The names should match what the values hold, and chart output must not change at all.

In the bar chart code, each branch that builds a `Bar` works out two things: an x position, stored in `barx`, and a vertical coordinate, stored in `barheight`. In the first block, `barheight` is `_parent.YAxis.ButtonZero` minus the scaled value. That is a screen Y, the top of the bar. The height passed to `Bar` is then `ButtonZero - barheight`. A comment above it already admits that "barheight holds the top Y of the bar, not its height". The positive branch of the mixed-sign case repeats the same pattern. The negative branches compute from `Rect.Bottom` instead: they pass `ButtonZero` as the Y and `Rect.Bottom - barheight` as the height. Across all of them, the variable is a coordinate that is used to derive a height, never the height itself.

The problem is only about naming. A reader who sees `barheight` next to a `Bar` constructor expects it to land in the height slot. In two branches it lands in the Y slot, and in the other two it is an operand in the subtraction that gives the height. That is exactly the confusion that makes someone "fix" a call that is actually correct. I want the name to say it is a Y coordinate, so I am renaming it to `bary`. It sits next to `barx` and reads as the pair of coordinates it is.

I considered getting rid of the variable entirely by computing the height inline and passing it straight to `Bar`. That would change the arithmetic expressions. In the negative branches I would also have to re-derive `Rect.Bottom - (Rect.Bottom - heightratio * value)` by hand, and reshaping float-to-int rounding like that can shift a pixel. A pure rename keeps every expression and every `Math.Round` exactly where it is, so the drawn output cannot change. I am keeping the existing comment and just updating the name in it. It still carries useful information about how the height is derived.

The same kind of cleanup applies in the files that change with this one. In the line chart, the series colour sits in a variable called `barcolor`, probably a leftover from copying the bar code. It becomes `linecolor` in all three places it is used to build a `Line`. In the axis tick drawing, the major-tick pen `pScalel` is easy to misread against `pScale`, so it becomes `pMajor`. `labelStart` is actually the inclusive upper bound of the label loop, `Math.Min(arr_labels.Count - 1, _majorTickCount)`, so it becomes `lastLabel`. None of these touch logic.

The only real risk is missing an occurrence. Each `barheight` is declared inside its own branch, so I have to rename both the declaration and the use in the matching `bars.Add` within the same scope. A stale reference would either fail to compile or, worse, bind to a same-named variable in an outer scope if one exists. That last case needs a quick check across the method. The same care applies to `pScalel` inside its `using` block and to the `lastLabel` loop condition, where the `<=` comparison has to stay as it is.

A test should confirm that the change is purely cosmetic. For a fixed set of series covering the mixed-sign, all-positive and all-negative paths, the list of `Bar` objects (colour, x, y, width, height) should be identical before and after. The same goes for the `Line` endpoints and colours, and for the number of tick labels drawn on the axis. Comparing rendered images for a sample chart would also catch an accidental swap of arguments.